The caption editor's text-shaping commands have no end-to-end coverage through the hub. These commands reword paragraphs, move line breaks, compress, square up, expand, align, reformat, change case, substitute characters, legalize and replace text. A regression in any of them would only show up in manual use.

One fault already exists. Pulling the next paragraph's first word and then pushing it back does not restore the original text, because the paragraph keeps a trailing space. Pushing a word out of a paragraph should leave clean text, and a test should drive each command through the hub and check the resulting text, layout and validation errors.

In TtmlWrapper, pushing the last word of a paragraph into the next one works like this. It takes the substring from the start of that word to the end as the word. It takes everything before it as the rest, and runs TTMLFormatting.Normalize on the rest. Then it sets the next paragraph to the word-wrapped result of prepending the word and sets the current paragraph to the rest. The rest still ends with the space that separated it from the pushed word, and Normalize probably merges or tidies runs without trimming. So "one two three four" becomes "one two three " rather than "one two three", and a pull-then-push round trip is not an identity.

The smallest fix is to trim trailing whitespace from the rest after normalizing it, before it becomes the paragraph's content. I could instead shift the split index back past the space. But the text may be spread over nested spans, and the whitespace may sit in a different element from the word. Trimming the finished fragment with a formatting-aware TrimEnd handles that regardless of structure. I need to confirm TTMLFormatting has such a TrimEnd that works on element content, not just a plain string. I also need to check that it does nothing harmful when the rest is empty or ends in a line break.

The bug is only worth fixing with a test that would have caught it, so I want one broad scenario that goes through the hub the way the client does. It starts with two paragraphs, "one two three" and "four five". Pulling the first word must give "one two three four" and "five", with errors reported for both ids. Pushing it back must restore the originals exactly, which pins the trim. MoveLineBreak at position 3 forward and back should toggle "one two\nthree". Compress on six words should give two lines. SquareUp should balance "one two three\nfour five six", and Expand should join it back to one line. Align should set TextAlign and Region on the row.

ReformatParagraphs with ten characters per line and one line per caption should split the first paragraph into three rows: "one two", "three four" and "five six". The first row begins at 1, the last ends at 2, and the rows are contiguous. The short middle row should carry a Duration error. That shows reformatting keeps the original time span rather than inventing new times.

For the character commands, ChangeCase to upper is simple. SubstituteCharacters with "_" should map £ to #, the en dash to a plain hyphen, and an unmappable snowman to the replacement. A line longer than 32 characters containing œ should raise the 32-character error. Legalize should then wrap it and turn œ into "oe", and the error should disappear. Finally, ReplaceAll of "LINE" with "row", with the flags set for case-insensitive matching, should change only that word. These assertions together pin the observable text of each command, so a later change to wrapping or substitution tables fails loudly.